When the player leaves the DuihuaTanchuang trigger with taskEnd at 1, quest 601 finishes but dialog 174 stays on screen. It should close the way it does in the taskEnd 0 case, so no stale dialog hangs around after the quest ends.

In the exit handler for a collider tagged "DuihuaTanchuang", the code hides buttons. Then it branches on taskEnd. With 1 it only requests archive task 601 through DataLoader.Instance.GetArc, and its callback calls ClientMgr.Instance.ArchiveUpdate. According to the comment, 0 and 2 close dialog 174 or 175. So the finishing path is the one branch that leaves a dialog open, probably 174, the dialog shown while the quest is running. The fix is to call GlobalVariables.Instance.dialogManage.ForceEndDialogShow(174) at the top of the taskEnd == 1 branch. I'd rather not put it inside the GetArc callback: closing right away matches the other branches and doesn't depend on the archive request returning.

I also update the comment to say that 1 closes 174 as well. A test should check that leaving with taskEnd 1 closes dialog 174 and still finishes quest 601. It should also check that the 0 and 2 cases still close 174 or 175. It is worth a look whether ForceEndDialogShow copes with a dialog that is not currently open.